Objects carrying a SelfDestruct timer that are not network-instantiated never disappear on non-master clients. Only the master client removes them, and it does so locally, so every other player keeps them forever. Local objects should vanish on every client when their timer runs out. Network-instantiated ones should still be destroyed once, by the master client.

In Update, SelfDestruct counts selfDestructTime down and gates the whole removal on PhotonNetwork.isMasterClient. Inside that gate it checks whether there is a PhotonView with a nonzero instantiationId. If so it calls PhotonNetwork.Destroy, and otherwise it calls plain Destroy. The plain Destroy is local, so a non-master client never reaches it, and its copy of a local-only object, such as a spawned effect, lingers. Moving the master check down so it wraps only the PhotonNetwork.Destroy call keeps network destruction to a single authority. It also lets every client clean up its own local objects.

One edge case is a non-master client holding a network object. It never destroys it itself and instead waits for the master's network destroy. Meanwhile selfDestructTime keeps dropping below zero and the branch runs every frame with no effect, which is harmless. I also correct the class summary to match. A test should check that a local object with the timer is gone on a non-master client, and that a network-instantiated one is destroyed only through the master.